The spatial display model in RallaRia.EIC.ModelsImpl.DataModels.RCD.Spatial still depends on the old RallaRia.EIC.SpatialTools.Common geometry types and on some serialization and spatial-utility namespaces. The data models are being moved onto RallaRia.Spatial and the shared Displays.Common types. This file should build against those, and its center point should keep the same longitude/latitude, without pulling in the old assemblies.

Right now the center-point getter builds a RallaRia.EIC.SpatialTools.Common.Point from _CenterPoint.longitude and latitude, and returns null when _CenterPoint is null. The file also imports RallaRia.EIC.ModelsImpl.Xsd.Serialization and DataModels.RCD.Spatial.Utility. Other model files are already switching from SpatialTools.Common to RallaRia.Spatial, taking ExpandableObjectWithoutDisplayConverter from RallaRia.EIC.ModelsImpl.DataModels, and taking shared types such as the equipment and ticket bases from the Displays.Common namespace. So this file has to follow, or it mixes two Point types and references namespaces that are going away. I'll construct RallaRia.Spatial.Point with the same argument order (longitude, then latitude), keep the null branch, swap the using directives, and add Displays.Common.

I still need to confirm that RallaRia.Spatial.Point has a (longitude, latitude) constructor with the same order, and that the property's declared return type and its callers accept the new type. I also need to check that nothing else in the file uses the two dropped namespaces. A test should pin down that a set center point comes back with matching coordinates and that a missing one still returns null.